The presenters no longer build against the current utility libraries. The `SelectingViewEventArgs.Builder` parameter was renamed. The `ToString(separator)` extension call on sequences no longer resolves. The project needs to compile again, and unidict selection must keep passing the same context and the same " OR "-joined base filter.

In the unidict selection path, the presenter passes its context dictionary (LINK_ATTRIBUTE, DATA and the rest) to the builder under the named argument `data`. The builder now expects that parameter to be called `current`, so the named argument no longer binds. The context itself stays the same. OnValuesSelected still reads it to find the target row. `BaseFilter` is built with `filters.ToString(" OR ")`, which relied on an extension method. That method probably no longer comes in through the current usings, or it clashes with another extension, so the compiler resolves to object.ToString or reports ambiguity.

I'll call `Allabex.Utilities.StringHelper.ToString(filters, " OR ")` explicitly. That is less fragile than adding another using, which could bring the ambiguity back. The joined text should be identical. I'll apply the same explicit call in the other presenters that join lists, and check any remaining `.ToString(sep)` sites. A test should confirm that the filter string for several links matches the earlier " OR " output and that the context keys arrive in OnValuesSelected.